In the customize screen's setup code, the unlocked player and obstacle sprite strings are read from PlayerPrefs into throwaway temporaries before being converted to char arrays. It is needless clutter. Load each unlock string straight into its array, with behaviour unchanged.

Right now the setup reads "APS" (default APS_default) into tempS and "AOS" (default AOS_default) into tempT. It then calls ToCharArray on each to fill unlocked_player_sprite and unlocked_obs_sprite. Neither temporary is needed in the lines around it, so each adds a name and a blank-line block for no gain. Nothing is wrong in behaviour. This is only a readability cleanup. The fix is to chain ToCharArray directly onto the PlayerPrefs.GetString call.

I'm keeping the keys, the defaults and the order of statements exactly as they are. Each assignment still comes after the sprite image is set and before the current colour is read, so the evaluation order doesn't change. I should confirm that tempS and tempT aren't referenced later in the same method, since dropping them would otherwise break compilation. No test is really needed beyond checking that unlock state loads the same as before, including the default-string case.